The TCPServer constructor's parameter named `protocol` actually receives an IProtocolFactory, not a protocol. That misleads readers, because the class also handles IProtocol instances (its Clients collection). The parameter should be named for what it is, with no change in behaviour.

The TCPServer constructor takes `IProtocolFactory protocol`. It uses it twice: it reads `protocol.Type` for the logger description, and it assigns it to the ProtocolFactory property. The class also keeps an ObservableCollection<IProtocol> named Clients. So a parameter called `protocol` reads as if it were one of those protocol instances, when it is really the factory. Nothing is broken, but the name invites misuse and confusion. I am renaming it to `protocolFactory` to match the property it fills. This follows the same cleanup elsewhere, such as `color` becoming `alarmDescription`, `temp` becoming `oldWriter`, and `msg` becoming `server`.

Only the two uses inside the constructor need updating. The logger text and the stored factory stay identical. Callers that pass the argument by position are unaffected. Any caller using the named argument `protocol:` would stop compiling, so I still need to search for that. No behavioural test is needed, and a clean build is the check.